When the user's Windows locale uses a decimal comma (German, for example), a fractional EV setting goes to the LAN camera over OSC as something like "1,33". The camera expects a decimal point, so it misreads or rejects the value. The exposure compensation sent to the camera should always use a decimal point, whatever the user's culture.

The code that builds the OSC options object writes exposureCompensation as a string with `value.ToString()`, and that follows the current thread culture. On a de-DE machine 1.33 becomes "1,33", which the camera does not read as a decimal. I'll format with `CultureInfo.InvariantCulture`. That keeps the value a string, as it is today, but always uses a point. The alternative the comment suggests is writing a number instead of a string. I won't do that, because the string form is deliberate and changing the JSON type is a separate question. The current test can't catch any of this: it sets trackBarEV to 100, expects "1", and has no fractional part.

In the test I'll save the thread's current culture, switch to de-DE, set the trackbar to 133, and wait for `exposureCompensation": "1.33"` next to the 50 Hz antiflicker. That pins down the point separator. Then I restore the saved culture so later steps aren't affected. If the wait throws, though, the restore is skipped, so I may want to revisit that. The test also relies on the 133 → 1.33 scaling; I should check that the trackbar mapping really divides by 100.